In the plant data grid, pressing DEL clears the selected cells even when the grid is not editable, and even on cells that are read-only for their particular row. On per-row columns it also writes the empty value to the column's default property rather than the property that row maps to. DEL should respect the same read-only rules as normal editing and target the correct property. Separately, the cell history view fails for objects that have no "Created" record. Such objects should still get a history button.

The DEL handler currently runs whenever the key is pressed. For each selected cell it skips read-only columns and rows where `GetAqaDataRow` returns null, then resolves the property with `GetPropertyNameForColumn(selectedCell.Column)` and queues a DBNull change. The existing comment says so plainly: no per-row source lookup and no per-cell read-only check. Two things follow. A non-editable grid can still be changed through the keyboard. Cells that are locked for a specific row are wiped anyway. Per-row columns also get their value written to the wrong property.

The fix is to gate the whole branch on `Editable`. Inside the loop, I fetch the column from `CurrentDataSource.Table` as a `PelberaDataColumn` and skip the cell when `IsCellReadOnly(gridRow, aqaColumn)` is true. I also pass `gridRow` into `GetPropertyNameForColumn` so the row's own mapping is used. Reusing the existing read-only and property helpers keeps DEL consistent with normal cell editing rather than adding a separate rule. The `as` cast can yield null for a column that is not a `PelberaDataColumn`, so I still need to check that `IsCellReadOnly` and the row-aware overload cope with a null column.

In the history code, `pcrows.Find(o => o.Status == "Created")` can return null, and the comparison then dereferences `objectCreated.TimeStamp`. Treating a missing creation record as "modified" adds the button and avoids the crash. Tests should cover four things: DEL does nothing when `Editable` is false; DEL skips a cell that is read-only for its row while clearing editable ones; a per-row column clears the row-mapped property; and history with no Created entry still produces a button.